The client connection class exposes its new-message event under the misspelled name `NewMassageEvent`, and anyone wiring up a handler has to type the typo, which is confusing and easy to get wrong. The HCAI submission and void paths also store the service result in a local called `BackBack`, which says nothing about what it holds. Please rename the event to `NewMessageEvent`, so it matches `FireNewMessageEvent` and the `OnNewMessageEvent` handler, and give those result locals a meaningful name. Behavior must not change, and every subscriber must keep receiving messages.

Today the connection class declares `public event NetEventDelegate NewMassageEvent`. `FireNewMessageEvent` checks it for null, takes its invocation list and walks each delegate, checking whether the target is an `ISynchronizeInvoke`. The method and the handler that subscribes to it, `OnNewMessageEvent`, both spell "Message" correctly. Only the event itself carries the typo, so this is a naming slip and not a different concept.

Renaming a public event breaks every `+=` site that uses the old name. I know of one: the server code that accepts a connection and creates a `ClientConnection`. It has to move to `client.NewMessageEvent` at the same time. I still need to search the project for any other reference to `NewMassageEvent`, including `-=` unsubscriptions, because a missed one is a compile error. That is at least loud, not a silent loss of events. I could keep a forwarding event under the old name, but nothing outside the project seems likely to subscribe, so a straight rename is cleaner.

The `BackBack` locals are the second part. In the void-document path the result of `mHcai.VoidDocumentRequest` is declared on one line and assigned on the next. I can fold that into a single declaration named `hcaiResult` and then use it for `OCFID`, `OCFType` and `New_HCAI_Status` when calling `map.UpdateDocumentStatus`. In `SubmitToHCAI` the local starts as null and is only assigned in the OCF21B, OCF21C, OCF18, OCF22 and OCF23 branches. The `map != null && hcaiResult != null` guard must stay exactly as it is, because an unmatched type leaves the result null. `ReleaseMap(map)` still runs after that guard as before, and the void path still sets `ret = ERROR_UNKNOWN_COMMAND` afterward. I am not touching either of these, since this is a pure rename.

While I am in the server file, the call to `hcai.sendAdjusterResponseAck` casts `docStatus.HCAI_Document_Number` to string. If that property is already typed as string, the cast is noise and can go. I should confirm the property's type before dropping it.

There is little to test in behavior. The build is the main check, because it proves every subscription site was updated. A useful test subscribes to `NewMessageEvent` on a connection, calls `FireNewMessageEvent` with a known string, and asserts that the handler receives that string. That pins down that the rename did not break delivery. For `SubmitToHCAI`, an unrecognised `OCFType` should still leave the document status untouched.